Ticking "Result service" on the printing page does not print the collected reports defined under Settings. It is treated as a single report, which has no real meaning. The result service should print each collected report with its configured number of copies on the result service's printer. A ticked report with no printer chosen should go to the default printer and not fail validation.

Right now DoPrintJob lists Printing.ResultService next to single reports like ResultSortedByPlace in the dictionary that maps ticks to printers. So the tick is handled as one report. It never turns into the cover page, start list with result, sorted result, final table, skating table and CYROFEN parts that Settings records in NumberOfCopiesCollectedReports. I want to drop it from that map. Inside the current-round block, when model.ResultService is ticked, I build a fresh PrintingViewModel through GetResultService. That method ticks each collected report whose stored count is above zero, copies the count over, and sets the printer to the result service's printer. Then I call DoPrintJob recursively on it. The fresh model leaves ResultService unticked, so the recursion stops there.

This depends on a new PrintDefinition being enabled by default, otherwise the generated reports would be skipped. Validate also has to stop demanding a printer, because the result service printer may be empty. Tests should cover two things. First, only the counted reports are ticked, with the right copies and printer, and ResultService itself stays unticked. Second, a ticked report with no printer still validates.